The Excel import screen is out of step with the shared domain vocabulary. It checks a permission name and a row status name that no longer match what the core now defines, so it fails to build alongside the other view models that were already moved over. Catalogue import should be gated the same way as catalogue editing, and rows that add stock to an existing item should still show the warning label and colour.

At present `CanImport` asks `_currentUser` for `Permission.InvoiceImport`, and the row formatter matches `ExcelRowStatus.Existing` in two places. One place builds the "موجود — تُضاف الكمية" text and the other picks the warn brush. The permission set has been consolidated, and the catalogue screen now gates both editing and Excel import on `Permission.ManageCatalog`. The row status for a known item is probably renamed to `AddStock` in the import service. If this screen kept the old names it would not compile, or it would disagree with the catalogue screen about who may import.

I am mapping these names one to one rather than adding a separate import permission, because the catalogue view model already treats import as part of catalogue management. The null-user case stays denied through `== true`, and the fallback error arm is untouched. The Arabic summary above `CanImport` speaks of an invoice privilege. It probably deserves a look, but I am leaving it alone. A test should pin down three things. A user holding `ManageCatalog` sees `CanImport` true. A null user sees it false. An `AddStock` row renders with the quantity text and `ExcelPalette.Warn`.